From the account menu, "add account" only offers the cash-account dialog. Bank cards, passbooks and credit cards cannot be created there, and there is no way to set a credit card's overdraft limit or turn on its limit reminder. The menu should open one add-account dialog that covers cash, bank cards, passbooks, credit cards (with an overdraft limit and reminder) and any enabled custom account types. Accounts made this way must then work in the rest of the app. In particular, a withdrawal from a credit card should be allowed up to its overdraft limit and refused beyond it.

In the debt and withdrawal job tests, the constructor inserts all three accounts straight into the account table with SQL: 钱包 as type 0070, and 工行卡 and 美元卡 as 0071, the second with currency 0031. Nothing in the suite ever creates a bank card through the UI. That made sense while the menu's add action only opened FrmCashAdd in "AccountADD" mode. Once the menu opens the general add-account form, these tests should build their cards through it, so the form's saving path is exercised by real downstream work like withdrawals.

I keep 钱包 as an SQL insert, since it is the fixed '0001' every test relies on. The two cards go through a shared helper on the base class, which answers the dialog (type, currency, name, amount, and optionally overdraft plus the reminder checkbox) and then triggers Account_MenueClike with toopAdd. The tests keep addressing the cards as '0002' and '0003', so I am relying on AccountAutoID to hand out sequential IDs after '0001'. That needs checking. I also need to confirm that picking 美元 in the currency box stores the same currency the SQL used, and whether the 6.8 rate in the class comment is still set up somewhere.

Inserting a credit card by SQL would be simpler, but it would not prove that the form writes the overdraft columns. So the new test creates one through the dialog with balance 100 and limit 1000. It then asserts that account '0004' stores accounttype 0075, Overdraftlinit1 1000 and Linmitremind 1.

The withdrawal side is what matters most. A 1200 withdrawal exceeds 100 plus 1000 and must be refused with "取款金额大于当前取款账户金额！". A 1000 withdrawal fits and leaves the card at -900. An ordinary 500 withdrawal from 工行卡 leaves it at 1500. The wallet ends at 2000, which also confirms the refused attempt moved no money. I still need to look at whether the withdrawal check actually adds the overdraft limit for credit cards.